When I export a label image and type a file name without an extension, the image does not reliably end up on disk as a usable image file. The WMP entry in the image filter is also malformed. Exports should always produce a real image file, defaulting to PNG.

Right now GetImageSaveLocation calls GetSaveLocation with a null default extension. If the user types a bare name, the returned path has no extension. The export code probably picks the image format from the extension, so it fails or writes nothing useful. Passing "png" as the default extension fixes that at the source: the dialog appends .png when none is typed, and the rest of the export path stays as it is. Guessing a format later in the save code would only duplicate the job. I still need to check how GetSaveLocation maps that argument onto the dialog's DefaultExt and AddExtension settings.

Separately, STR_SupportedImageFiles has "*wmp" where it should have "*.wmp". That pattern matches any name ending in wmp, not the extension, so I'm correcting it. The base-image open dialog uses the same constant and will pick up the fix too. A test should check that a bare name comes back ending in .png, that a name with an explicit extension keeps it, and that the filter string contains "*.wmp".